The device task list on a device's tab page fails to load correctly: it is queried with the same "DeviceId" filter as the animal bindings, but task types keep the device id inside their composite key. Each device page should list only that device's task types.

Right now the method builds one conjunction, adds Restrictions.Eq("DeviceId", deviceId), and hands it to both FindAll<ViewDeviceAnimalEntity2> and FindAll<ViewDeviceTaskTypeEntity>. That property path fits the animal view. For ViewDeviceTaskTypeEntity, the device id sits in the composite key, so the criterion has to go through "Id.DeviceId". With the shared query, the task grid is probably either erroring or not filtered by device. I should confirm the property name against the entity's mapping.

I could add another restriction to the shared conjunction, but the animal query would then get a clause it cannot resolve. So I'll build a separate conjunction for the task types with Restrictions.Eq("Id.DeviceId", deviceId). I'll add a short comment explaining why the path differs, and I'll leave the animal query as it is. A test should check that a device page shows only the task types whose key carries that device id, including when a device has none.